The preview window that builds a temporary level-1 player names its default armor and weapon slots through the `LanraRel.Bean` equip-location enum. The rest of the client uses `Client.EquipLocation`. It should use the same locations so the build compiles and the default gear lands where other code looks for it.

Right now the window fills `_tempPlayerInfo` with a default body item and a default weapon from `cfg`. It calls `ChangeEquip` with `LanraRel.Bean.EquipLocation.BODY` and `LanraRel.Bean.EquipLocation.WEAPON`, passing `false` for both. The character code reads the weapon back with `GetEquip(EquipLocation.Weapon)` from the `Client` enum. A weapon written under one enum and read under another is, at best, a fragile cast, and `ChangeEquip` probably expects the `Client` type. So I'll switch both calls to `EquipLocation.BODY` and `EquipLocation.Weapon`. I'll leave the `false` argument and `Level = 1` untouched.

`BODY` has to exist on `Client.EquipLocation`. In that enum it sits after `PetComponet81 = 81`, so its value falls outside the range below `Count`. I still need to check whether `ChangeEquip` or `GetEquip` index a `Count`-sized array with it. Other `WEAPON` uses elsewhere need the same rename.

A test should build the temporary player and confirm two things: `GetEquip(EquipLocation.Weapon)` returns `cfg.default_weapon_id`, and the body slot holds the default armor.